Marketplace messages for an article (for example errors reported by a shop) cannot be shown in JTL-Wawi today. Each article should carry a readable, per-shop custom field holding the current message text. It should be created on first use and kept in sync afterwards, so users can see the state in the Wawi.

The custom-field chain in the Wawi has three levels. Each level gets its own create-if-missing helper, one per table class. The attribute definition per shop comes from TAttributSprache, the article's link to it from TArtikelAttribut, and the actual value lives in tArtikelAttributSprache. This table class has no way yet to write that value. So I add a static helper that takes the id of the article-attribute link and the message text. It looks up the language-independent row, Sprache 0, and inserts it with WertVarchar set to the text when it is missing.

When the row exists, I update it only if the text differs. That avoids a pointless write on every sync run. The caller passes the int id returned by the TArtikelAttribut helper, and has to skip the call when that helper returns null. A test should pin down three things. The first call inserts exactly one row. Calling again with the same text changes nothing. A new text overwrites the stored value.